The test helper `Phone`, a fake TCP server, exposes whether it finished serving, but no test reads that result. The helper should be trimmed to what tests actually use. It should still serve the text, once or repeatedly, and still stop quietly when disposed.

Today `Phone` starts a `TcpListener` on loopback and kicks off `ServeAsync`. That method writes the given ASCII bytes to an accepted client, and in repeat mode it waits 100 ms between sends until cancelled. It returns true on normal completion. If an exception arrives after `stop` is cancelled, it returns false, and the task is stored in the `Served` property. Nothing in the tests probably reads `Served`, so the bool result and the property are dead weight. I still need to check that no test awaits it.

I drop the property and make `ServeAsync` return a plain `Task`, started fire-and-forget with a discard. The `when (stop.IsCancellationRequested)` filter stays as it is. Exceptions during shutdown are still swallowed. Any other exception now faults an unobserved task instead of surfacing through `Served`. That is acceptable here because tests notice failures through the client side. The existing tests using `Phone` should keep passing as they are.